The sync actions are fragile. If an insert fails halfway, the target table is left part-emptied or part-filled. With update mode on, a key column that is missing from the incoming rows breaks the UPDATE statement. A row without a child collection throws instead of being skipped. Table or column names that contain the closing quote character produce broken SQL. The history row is quoted with the wrong dialect. The vendor proxy accepts any address in its url parameter, but it should only fetch the data address of the menu that is open. Each save should succeed or fail as a whole.

Today Save runs its DROP/CREATE or DELETE and then each UPDATE or INSERT as separate commands on the open connection. When the tenth insert throws, the delete and the first nine inserts stay in place. The user ends up with a table that matches neither the old data nor the new. I want the whole body of Save inside one transaction from conn.BeginTransaction, committed only after the last row. If an exception escapes, the using block disposes the transaction without a commit, and that rolls it back. Every command then needs its Transaction set. Some providers refuse a command on a connection with a pending transaction unless the command is enlisted. So I will wrap Db.Command in a small local function that assigns tx, and route all statements through it. Whether the DROP/CREATE part also rolls back depends on the database engine. That probably holds for engines with transactional DDL, but I can't promise it everywhere.

In update mode the WHERE clause is built from columns.IndexOf(k). If a key isn't among the columns gathered from the rows, that gives -1 and a parameter "@p-1" that is never supplied. Taking the union of columns and keys before building the statements fixes this. A missing key value then simply binds as null, since the value lookup already falls back to null when a row lacks the column. The insert then also carries the key columns, which is what I want.

Quoting goes through string.Format(quote, name), where quote is a pattern whose last character is the closing delimiter. A name containing that delimiter ends the identifier early. I'll add a helper that doubles the closing character inside the name before formatting. That is the usual escape for brackets, double quotes and backticks. Both Save and History should use it. In the single-table path, History is currently handed the target dialect's quote. History writes through Db.Open(null), the agent database, so it should get SqlServer like the other path probably does. That call site needs checking against what Db.Open(null) really is.

For child tables, rows.SelectMany indexes r[child] directly. That throws KeyNotFoundException when a parent row has no such property at all. Using TryGetValue and falling through to the existing empty-array fallback treats a missing key the same as a non-array value.

Get_simantra currently downloads whatever url it receives, after stripping the query. It should only fetch the data address of the menu being viewed. I'll take the part before '?' and compare it with Session["api"] and Session["getdata_url"], cut at '?' or '~', since those session values may carry a query or a suffix after a tilde. On a mismatch I throw an ArgumentException with an Indonesian message, which Read presumably turns into an error response. A null url becomes an empty address, which won't match unless a session value is empty too. That edge deserves a look. I'll also reuse the cut address when building the download URL.

Tests should cover these points. A failing insert midway leaves the table's prior contents intact. Update mode with a key absent from the rows neither throws nor inserts wrongly. A name containing ] or " round-trips. Child rows lacking the property are skipped. Get_simantra rejects an address that differs from the session values and accepts one that matches apart from its query.